When a destroy point triggers spawning, level 4 spawns the enemies laid out for level 8, and level 8 spawns the ones meant for level 4. Players on level 4 meet level 8's wave, and the other way round. Each level should spawn from its own arrays, in both places in destoryPointScript that choose the spawn set by level, so that every level plays as designed.

In destoryPointScript, two branch chains pick spawn arrays by rounding SpecialEffectsHelper.level. In both chains, the level 4 branch calls DoSpawn with leve8spawn001 and leve8spawn003, and the level 8 branch calls it with leve4spawn001 and leve4spawn003. The first chain even carries a comment saying level 4 uses the leve8 arrays and level 8 the leve4 arrays. That reads like a note on a workaround rather than a design, because every other level I can see uses arrays named after its own number. The fix is to point each branch at its own arrays in both chains and to drop the misleading comment. I won't rename the arrays or swap their contents in the inspector, because that would keep the names lying and leave the scene data confusing.

Before changing this, I need to confirm that the serialized leve4 and leve8 fields really hold the layouts intended for those levels. If someone filled them in swapped to make up for this code, the fix would just move the bug. A test should place the game on level 4 and on level 8, trigger a destroy point, and check that the spawned objects come from that level's own arrays, through both code paths.